The scripted host can only start at the boot scene and drive the game through clicks, typing, keys, axes, touches and mouse moves. So the editor and test tools cannot be exercised at all. They live in their own scenes and are driven by inspector buttons and drag-and-drop.

What is wanted:
- A way to start straight in a named scene with `--scene <name>`.
- A `button <Component> <method>` command that runs an inspector button the way the editor would.
- A `drag <from> <to>` command for drag-and-drop.
- Clicks that reach every click handler on an object.
- A way to pick one row among several rows made from the same prefab.

This matters so the stage tools and test scenes can be covered by automated runs.

Today `Options.Parse` knows `--offline`, `--android` and `--data` and throws on anything else. Start-up always calls `StandIn.LoadScene(Scenes.Boot)`. To reach the "Tools" scene or the test-script scenes I add a `scene` option and load `options.scene ?? Scenes.Boot`, so the default path stays untouched. I also add a `flight` flag. Nothing in this file reads it yet, so the code that consumes it still needs a look. The new tool scenes have to be registered, probably from `Scenes.Register`, and I need to check that the call is made.

Clicking casts the found `Selectable` to `IPointerClickHandler` and calls only that one component. The event system sends a click to every handler on the object, and an inventory item is both a button and its own click handler. So the host currently misses half of what a real click does. I loop over `GetComponents<IPointerClickHandler>()` instead.

Lookup matches by name, full path, path suffix or visible label. Rows built from one prefab share the same path, so the lookup just returns whichever it finds first. I add `LabelUnder`. For a name of the form "parent/label", it takes the part before the last slash as a suffix of the parent's path and the rest as the label the player reads. The `i > 0` test keeps plain names and names whose only slash is the leading one out of this branch, and a parentless object never matches.

For drag I call the objects' own handlers directly. Faking pointer motion through the existing `mouse` command would depend on raycasting and the input module behaving like the real one. The source must be a `Selectable` carrying an `IBeginDragHandler`. The target is any `MonoBehaviour` that implements `IDropHandler`, matched by name or path suffix.

The sequence runs in this order:
- The `PointerEventData` gets `selectedObject` set to the source, since the input module selects what it presses.
- The mouse is moved to the target's position, in case handlers read it.
- Begin-drag, drag and drop are sent.
- End-drag is sent only if the source still exists and is active in the hierarchy, because a drop may consume or hide the item.

Arguments split so that the last word is the target and everything between is the source. Source labels may contain spaces; target names may not.

The `button` command finds an active component by its class name. It walks the type and its base types for a parameterless instance method of that name, public or not. It accepts the method only if it carries Odin's `ButtonAttribute`, so the command cannot become a way to call arbitrary methods. A `TargetInvocationException` is logged through `Debug.LogException` with the inner exception rather than ending the run, which matches how an exception from an editor button would show up. On success it prints "<Component>.<method> done" so scripts can check it.

Tests should start with `--scene Tools` and run `button StageMakeHelper SaveRendererInfos`. They should assert the "done" line and the grouped material names, then chain the other buttons and check the resulting hierarchy and components. Separately, they should cover:
- a drag that hides its source, so the end-drag is skipped;
- a click on an item that has two handlers;
- a `parent/label` lookup among identical rows;
- an unknown component or method, which throws.